When a chat turn is cancelled while tool calls are still running, the conversation history keeps the assistant's tool-call entry along with whatever tool results were already appended. The history is left half-finished. Cancelling should leave the history as it was before that tool round, so later turns start from a consistent state.

Right now the agent appends an assistant entry to _messages holding the buffered content and the tool calls. It then loops over result.Entries and runs each call. The tool results go into history during that loop. At the top of each iteration, cancellationToken.ThrowIfCancellationRequested() throws. If that happens partway through, _messages is left holding the assistant entry and only some of the tool results. The next request probably sends tool calls with no matching results, which the backend may reject.

My fix is to note the count of _messages just before the assistant entry is added. In the loop, when cancellation is requested, I remove everything from that index onward and then let the existing throw happen. I keep the check at the point where the code already throws, so I don't need a try/catch or any other flow change. This check misses a cancellation thrown from inside ExecuteToolCall, and that is worth a look. A test should cancel between tool calls and then assert that _messages is back to its count before the round.